A localised label whose key is changed while its GameObject is inactive keeps showing the old text when it is reactivated. It only catches up after some later refresh. A label re-keyed while hidden should show the new key's text as soon as it is shown again.

In LocalisedStaticLabel, setting the localisation key stores the new key and its platform overrides. If the object is active in the hierarchy, it then calls ChangeKey. If the object is inactive, it does nothing more and leaves _needsToUpdate unset, as the current comment admits. OnEnable probably only refreshes when _needsToUpdate is true. So a label that has already been shown once skips the refresh and keeps its old text. I can't simply call ChangeKey while inactive, because it probably depends on the component being enabled or the text being live. The fix is to set _needsToUpdate in the inactive branch so that OnEnable does the work.

The test should create an inactive label and give it empty LocalisedStrings, so missing keys render as bracketed keys. It sets the key to "menu_play", activates the object and expects "[menu_play]". Then it deactivates the object, sets the key to "menu_quit", reactivates it and expects "[menu_quit]". The second cycle is the one that actually fails today.